The SA100 stock report test checks the default sort order of the condition. It does not check that the product and warehouse code fields on the report form resolve their names from the masters. I want coverage showing that a known code returns its master name and an unknown product code returns nothing, so lookup regressions are caught.

The test opens the SA100 report form and reads CurrentCondition through PelrinixReportControllerBase<BESA100Condition>. It asserts that Order defaults to KomokuID.KEI_HyoujiKatei1. It then runs CPSA100Factory calculations per warehouse and product category. Nothing covers the code-to-name lookups that the product and warehouse input fields depend on. The report's ReportController probably exposes GetSyohin and GetSoko for this, but that still needs a look.

I plan to cast the form's ReportController to the concrete TORMETO.Pelrinix.Client.Report.SA100.ReportController and call those lookups directly. Driving the UI fields would be more fragile. The assertions should pin three things, assuming the seeded test data probably contains these rows. Product "A1" should return sms_mei "商品A1". An unknown code "Z9" should return null rather than throwing. Warehouse "02" should return ems_str "第二倉庫". Placing these checks before the SokoCode assignment keeps the condition state that the later calculation assertions rely on unchanged.